Today the summary's list of machines to offer a tentacle upgrade includes every upgradable machine, even ones that are already current. The list should hold only machines that actually need the upgrade. That way users aren't steered toward upgrading tentacles that don't need it.

In the summary loop, machines with Unknown, Unavailable or Unhealthy health are skipped. For the rest, any machine with CanBeUpgraded goes into machineIdsForTentacleUpgrade, whether or not UpgradeRequired is set. The overall tentacleUpgradeRequired flag is already ORed with machine.UpgradeRequired, so the boolean is right. Only the ID list is too broad, and the comment even says so on purpose. The fix is to guard the Add with UpgradeRequired and rewrite the comment to match. I'm leaving the flag logic alone, and the Calamari check that depends on whether a tentacle upgrade is pending stays as it is.

The test should build two healthy upgradable targets, one with UpgradeAvailable and one with UpgradeRequired. It should then assert that CheckIfTentacleUpgradesRequiredForMachines returns true and lists only the outdated machine. Callers that use this list probably need a quick check that none of them relied on it including machines that don't need the upgrade.